The routine that builds the NTLMv2 response keeps the client blob in a local buffer called `temp`. Everything around it, including the layout comment, the debug log line ("Blob: ...") and the note on how `ntResponse` is assembled, calls that data the blob. The name hides that this buffer is a real, long-lived part of the output, sent to the server inside `ntResponse`, and not scratch space. I'd like the code to use the same term the comments use, so it is easier to read and review. The bytes produced must stay exactly the same.

Right now the method allocates a buffer of 32 plus `targetData.Length` bytes. It puts `responseVersion` and `highResponseVersion` in the first two bytes, copies the 8-byte timestamp to offset 8, the client challenge to offset 16 and the target data to offset 28, and leaves the trailing bytes zero. That buffer is logged as the blob. It is fed to HMAC-MD5 after `serverChallenge` to produce `ntProofString`, and it is then appended after the proof to form `ntResponse`. At every step it is the protocol blob, yet it is named `temp`, which reads as throwaway data and clashes with the comments written next to it.

I'll rename the local to `blob` at every use: the allocation, the two version-byte assignments, the three `Buffer.BlockCopy` calls that fill it, the debug log argument, the `TransformFinalBlock` call, and both the length sum and the final copy into `ntResponse`. I considered leaving the name alone and relying on the existing comments, but the mismatch between comment and code is exactly what makes this hard to follow. I also considered pulling blob construction into its own helper. That is a larger structural change. A local rename keeps the scope tight. No other code should refer to this variable, since it is local to the method.

Behavior must not change at all. The same offsets, lengths, HMAC inputs and output layout apply, so `ntResponse` stays 16 bytes of proof plus `32 + targetData.Length` bytes of blob. A test should pin this with fixed inputs for the key, the challenges, the timestamp and the target data. It should assert the exact `ntResponse` bytes and length, and the session base key, before and after the rename. A case with empty target data would also confirm the minimum 48-byte response.